The WhatsApp thread manager is hard to read. Locals carry names like "ret", "phonedb" and "scanner" that say nothing about what they hold. One region is labelled IMobileList<IWhatsappThread>, but the interface it actually implements is IMobileList<IMsgThread>. I'd like this code, and the neighbouring WhatsApp, SMS and recovery code that uses the same style, to read clearly, with descriptive names and accurate region labels. It matters because the load and thread-numbering logic gets revisited often, and misleading names slow that work down. No change in behaviour is wanted.

Today OnWayLoad runs the device's LoadPhoneDBtask unless it has already completed successfully. If that works, it runs the WhatsApp scan task from GetScanDBTask(DBScanType.WhatsApp), then calls ParseDB inside a try. An exception from ParseDB turns the outcome to false, and the finally block sets syncState to Complete only when the outcome is still true. Add creates a WhatsappThread, gives it the id ++owner.maxThreadId, records the numbers and time, lists it and returns it. Nothing here is broken. The problem is that "ret" means different things in the two methods, and the region label names an interface that is not the one implemented.

I am limiting this to renaming. In OnWayLoad, "ret" becomes result and "phonedb" becomes phoneDBTask. In Add, "ret" becomes thread. I will also inline the scanner local, since it is used only once. I considered reshaping OnWayLoad with early returns, but the try/finally that sets syncState depends on the final value of the flag, and restructuring it risks changing when Complete is set. So I am keeping the control flow exactly as it is. The inlined GetScanDBTask call still runs only inside the if (result) branch, so it is evaluated under the same condition and in the same order as before. The region label gets corrected to IMobileList<IMsgThread> to match the Remove implementation under it.

The sibling files get the same treatment: clearer local names, a corrected region label, and dropped fully qualified prefixes. Tests should pin down that behaviour is unchanged. OnWayLoad must return false and not run the scan when the phone DB task fails. It must return false and leave syncState short of Complete when ParseDB throws. It must skip re-running an already successful phone DB task. Add must keep handing out consecutive ids from the shared maxThreadId.